Two problems in the reinstatement screen. Disposing it releases the reintegration, employee and termination business objects but never the calculation one. The comments on the deletion flow also describe `Excluido` backwards. The calculation object should be released with the others, and the comments should say what deletion really does.

In the deletion loop, each edited `Reintegracao` goes through `ReintegracaoBiz.Exclui(ref obj)`. When `obj.Excluido` is true, the record goes into `acertados` paired with its initial value. Otherwise it goes back with a null edited value, and `OnRegistrosExcluidos` treats that as a removal. The comment there says the null case is a record that was not deleted, which is the wrong way round. `Excluido` means marked deleted but kept. False after `Exclui` means the reinstatement was removed for good. I am rewording that comment and the property's summary to match. The branching itself stays as it is.

In dispose, `reintegracaoBiz`, `funcionarioBiz` and `rescisaoBiz` are each released with a null-conditional call. `calculoBiz` is skipped, so whatever it holds outlives the screen. I will dispose it the same way, because it is probably created lazily and may still be null. The call has to come before `list` is set to null, next to the others. A test should check that disposing the screen disposes `calculoBiz`, including when it was never created. It should also check that a record flagged `Excluido` stays in the list while a fully removed one drops out.